The generated IL2CPP wrapper code no longer builds: `il2cpp_runtime_invoke` now takes its final exception parameter as `out` rather than `ref`, and every call site still passes it by `ref`. This includes the `GetInvoker` and `GetRef` calls on `Wrapper_IMemoryReference_int_` and the static `Register` exports. All of these calls need to compile against the current signature. Native exceptions must still be rethrown as managed ones.

Each invoke site declares a local for the native exception pointer and passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary` before using the result. The exception argument is probably meant purely as an output written by the native side, which would explain the `out` signature. Passing `ref` to an `out` parameter is a compile error. So the fix is to change the argument modifier to `out` at every call site. The surrounding flow stays as it is: the same locals are checked with `RaiseExceptionIfNecessary`, and `__result` or `__retval` is used only after that check. Existing initializations of these locals, such as `(IntPtr)default`, are harmless with `out`, so I can leave them in place. I could not instead add a `ref` overload in the interop layer, since C# does not allow overloads that differ only by `ref` and `out`. Changing the callers keeps the generated code consistent.

This is not limited to this file. The same change is needed in the other generated ICall export files, including the various `Register` stubs, the `GetDelegate` override and the `icall_351F0D46` stub. Whatever emits this code probably needs updating too, and that still needs a look, or regeneration would bring `ref` back. A test should confirm everything compiles, that a call which fails natively still throws a managed exception, and that a call which succeeds returns its result without throwing.